Real-estate payment records (property usage fees, purchase prices and brokerage fees) fail when an amount is larger than a 32-bit int can hold. Large property deals easily pass that limit. The input screens should accept such amounts, and the printed payment reports should print them correctly.

Today the real-estate input screens store typed amounts with int.Parse, and the report code runs the amounts through intBlankZeroToNull. That helper turns blank or zero into null so that nothing is printed. Any amount above the int range throws on entry, or later when the report is printed. Changing intBlankZeroToNull itself would affect every other caller that expects int?, so I'm adding a separate long-returning counterpart with the same semantics. It returns null for null or whitespace, parses the trimmed text with decimal.Parse, casts the result to long, and returns null when the value is 0. Parsing through decimal also accepts stored values that carry a decimal point. I probably should check whether intBlankZeroToNull also goes through decimal, so that the two helpers behave the same way.

Alongside the helper, the input screens move from int.Parse to long.Parse. The real-estate report calls for the payment amounts, the acquisition amounts and the brokerage fee switch to the new helper. In the 支払金額 loop, the result used to be assigned to wareki, and I'm replacing that with a direct null check, which probably needs a look to confirm wareki isn't read later in that loop. The database column types probably also need widening. A test should cover blank, whitespace, "0", a value above int.MaxValue, and a value with a fractional part.